Two defects affect the hollow/capped cylinder builder. First, on the inner ring of the bottom cap, each point is paired with the wrong vertex, so the hole in that face is misaligned. Second, a cylinder whose top and bottom radii are both essentially zero has both radii bumped to a tiny positive value even when the end-cap grids are missing, which pushes the end-face code down the wrong path. Both cases should produce correct geometry.

In the inner ring loop, the top points are taken in reverse index order (numSides - 1 - i) and the bottom points are also reversed. Both vertex lists, cylInnerTop and cylInnerBottom, use forward index i, though. The existing comment says "reversed point indices but forward vertex indices". For the bottom ring this means point numSides-1-i gets paired with vertex i, a different location, so the bottom hole's geometry doesn't line up with its vertices. I'll read the bottom grid at [i, 0] so each bottom point goes with its own vertex, and I'll rewrite the comment to match. The top ring stays reversed. I should check how the face builder consumes these lists and whether the winding it expects for the bottom hole still comes out opposite to the outer loop. A test should build the bottom cap with an inner ring and check that each point coincides with its paired vertex and that the hole winds opposite to the outer boundary.

Separately, when both radii are at or below 1e-12 they get replaced by 1e-11. That changes which of the later <= 1e-12 branches run. The code after that probably expects the disk grids to exist. So I'll only do the replacement when myDiskPointGridTop and myDiskPointGridBottom are both non-null. When either grid is null, the original radii are kept and the degenerate branches still handle them. A second test should cover the zero-radius cylinder with a missing cap grid.